When a photo needs rotating to match its orientation tag before upload, the resize step leaks the intermediate scaled bitmap: it is never recycled. On devices this wastes native memory with every rotated photo. Every bitmap the resize creates should be freed once the image bytes are produced.

The resize method creates `resizedImage` with `Bitmap.CreateScaledBitmap`. Then, for orientation "6" and probably the other rotation cases, it reassigns `resizedImage` to the result of `Bitmap.CreateBitmap` with a rotation matrix. The existing comment says that call returns a new bitmap. The cleanup at the end only recycles and disposes whatever `resizedImage` points to at that moment, and disposes `originalImage`. So for a rotated photo, the scaled bitmap from the first step is never recycled or disposed.

I could recycle inside each orientation case. But that repeats the cleanup in every branch and is easy to miss when a case is added. Instead I keep a reference, `scaledImage`, right after scaling and free it once at the end, only when it is not the same object as the final `resizedImage`. That reference check matters because an unrotated image reaches the end with both names pointing to one bitmap, which must not be recycled twice. The check probably also helps if `CreateBitmap` ever hands back its source. I also update the comment in case "6" so it says the scaled bitmap is now recycled.

A test should cover two cases. For an orientation-6 JPEG, both the scaled and the rotated bitmap should end up recycled. For an image with no rotation, the single bitmap should be recycled only once.